The alliance job tests do not yet cover the alliance rules (charter) screens. They should check that a member can open the charter from the overview and see the rules the server sends. A leader should be able to open the charter from the management tab and add a new rule part, with an empty one refused. The leader should also be able to open an existing rule and change its text. This flow spans several panels and server requests, so it can break quietly, and a regression in it would leave leaders unable to maintain their alliance's rules.

The alliance job test class already has helpers for driving the alliance panel. OpenAlliancePanel and JoinAlliance set up membership with a chosen role. SelectTab picks a tab. OpenEntry taps a management entry and returns the dialog content. RunUntilRequest waits for a client request and returns its fields, and Server.Send pushes events back. What is missing is any test of the charter: the rules screen (AllianceRulesPanel), its edit block, and the change-rule panel. I want a single test that walks through reading, adding and editing, much like the other job tests here.

The flow starts with joining as Leader, because only a leader can edit. For reading, I click the CHARTER menu block on the overview, which is tab 0 of the panel's TabControl. The rules screen should then request act.arl. I answer with an aln.arl event carrying two rules and check that the titles come out as "Oaths" and "Raids". Then I go back and enter the charter through the management tab, index 2, via SelectTab<AllianceManagementTabControl>. That copy of the rules panel is the editor.

Both screens need the same answer to act.arl, so I'm pulling it into a private SendRules helper. It waits for the request, sends the two base rules plus an optional extra JSON fragment, and waits until the right number of AllianceRuleBlock controls have a non-null Rule. That is 2, or 3 when extra text is given. The count check matters because the screen probably keeps placeholder blocks with no Rule, so I filter on Rule != null before returning. Keying the expected count on more.Length is a bit blunt, but it fits the only two ways the helper is called.

For adding, AddClick on the AllianceRulesEditBlock should open an AllianceChangeRulePanel. Saving it empty must be refused with Language.ClanStatute.EnterNamePartAndContent. Then I fill in the title and text and save. The act.ari request should carry pos 2, which is after the two existing rules, along with the title and text. I reply with aln.ard and wait for the editor to be the active panel again. Returning to the rules screen triggers a fresh act.arl, so I wait until Count("act.arl") reaches 3: one from the overview, one when the editor opened, and one now. I answer with the third rule included and check all three titles.

For editing, clicking rules[1] expands it, and EditClick on its AllianceRuleDescriptionBlock should open the change panel already filled with "Raids". I change only the text, save, and check that act.arp carries id "r2", the unchanged title, and the new text. I don't send a server reply for the edit. The request content is the contract I care about here, and the add path already covers returning to the editor.

The test should pin down four things. The empty-save refusal. The position sent for a new rule. The rule id used when editing. And the refetch after returning from the change panel, which guards against the list going stale. No production code changes go with this; if any of these steps fails, that points to a real defect in the screens.